Printing a journal voucher uses the payment layout, but the printout is not limited to that journal's number, so other vouchers' payment rows can come out. Print should show only the chosen voucher's own rows, as Cheque Print already does for payments and debit notes.

Today the selection formula is picked from cbVoucherType.Text. The {V_PayRep.PayNo} filter is attached only when the type reads "Payment". A journal's Print also opens Payment.rpt, but its voucher type is "Journal", so it never reaches that branch. Its payment layout probably gets no PayNo restriction, or one on a view the report does not read. The filter belongs to the report being opened, not to the voucher type, so I key that branch on repName == "Payment.rpt". Every voucher that lands on the payment layout is then limited to GeneralClass.repvar, with the quote escaping unchanged.

The Receipt check still comes first, so receipts are unaffected. A Payment voucher whose print format opens a different report, such as the cheque layout, no longer falls into this branch. I need to confirm that the later branches still give those layouts their own filter.

The test should cover a journal printed in format 1, and check that the Payment output holds only JVQ-90's rows, with no rows from PYQ-90. It should also keep the existing Cheque Print checks for the payment and the debit note.